The document print button in this view model no longer builds, because DocumentPrintingService.PrintDocument now takes its arguments in a new order: document id, report file, QR flag, printer, copy count. The call needs to match so the selected document keeps printing as a single copy without a QR code.

Right now the view model calls PrintDocument with the id, printer, report file, copy count of 1 and a false QR flag, in that order. The service signature has been reordered to (documentId, reportId, printQR, printer, numCopies). That is the same order the hub client's Terminal_PrintDocumentAsync uses when it forwards server print requests. Printer and report file are both strings, so a call that only swaps those two could still compile and quietly send the report name as the printer. I'm matching each argument to its new position by name rather than trusting the compiler. The request itself stays the same: SelectedDocument.Id!.Value, one copy, QR off.

The Shared.Client.Helpers using is no longer needed here, so I'm dropping it. The pallet-label view model needs the matching move to PrintPalletLabel, passing report file, then printer, then one copy. Any other callers of PrintDocument probably need checking too. A test should confirm that the service receives the printer and the report in their correct slots, along with one copy and QR off.